When a sprite widget's parameters name a resource package (szRes), the widget skips the shared chat atlas but never loads that package's atlas, so the sprite has no atlas to draw from. The named package should be loaded and applied, and released when the widget is cleaned up.

In the spriteParam setter, a non-empty szRes currently breaks out right after the "vip" position tweak, before the shared chat atlas is assigned. Nothing in that branch loads the named package, so the sprite ends up without an atlas. The cleanup method has an empty branch guarded by the same szRes check, which suggests the release side was planned but never written. I'll call UIAssetManager.GetInstance().LoadExtUIAsset with szRes and the existing LoadAssetCallBack, plus a fresh ParamData, before the break. That keeps the load asynchronous and reuses the callback that probably applies the atlas, instead of adding a second code path.

Every load needs a matching release, so in the cleanup branch I'll call DeleteAsset(this.param.szRes, true). Because cleanup reads this.param, if the setter runs again with a different szRes before cleanup, the first package is probably never released. That needs a look. A test should check that a named szRes triggers exactly one load, that the callback applies the atlas, and that cleanup deletes the same name.